The power bands in RoleSystem use a sort with an inconsistent random comparer, CompareSpeed, to pick a random subset of entries when a band has more than it needs. That is unreliable: the sort may throw or give a skewed, non-uniform pick. A proper random subset is wanted.

Today, when a band's list has more entries than its count, the code calls list.Sort(CompareSpeed) and then takes the first count entries with GetRange. CompareSpeed returns a random order and is not a consistent comparison, as its own comment admits. A sort routine assumes a consistent comparer. With a random one it may throw an exception about an inconsistent comparer, or it may bias which entries land at the front. Either way, the subset is not a fair random pick.

Instead, I give each entry a random key once, with OrderBy and UnityEngine.Random.Range(0f, 1f), and build a new list. Each element's key is fixed while the ordering runs, so the comparison stays consistent and the shuffle is sound. This probably needs System.Linq in scope. I am keeping CompareSpeed and updating its comment to say that the bands no longer rely on it. The GetRange step and the count guard stay as they are. A test should check that a band with more entries than its count returns exactly count distinct entries from the source list and never throws.